On the setup page, the file rows (label, path box, Browse… button) look misaligned. Each label is pushed down by a fixed top margin and each box is padded by fixed amounts, so neither sits in the middle of its row beside the taller Browse button. The grid also paints its own card colour. The progress bar carries a hand-set height and margins. The rows should line up evenly, with label and box centred against the button, without hand-tuned offsets.

Right now `Row` gives the label a top margin of 10 and docks the text box to fill its cell with 6 above and below. Those numbers only look centred for one font and button height. Everything else depends on the row height, which the Browse button sets. If I anchor the label to the left only, and the box to the left and right, the table layout centres each of them vertically in its row. Their margins can then drop to zero top and bottom, keeping only the right-hand gaps of 16 and 8. The button gets 4 above and below so the rows keep some space between them.

I'm also removing the grid's own `Theme.Card` background, so it should show whatever sits behind it. I still need to check that the card it sits in looks right after that. The progress bar's height of 8 and its 12/8 margins go too. The update page drops its hand-set notes margin in the same way and already puts a `Spacer(10)` before the notes. I should check whether the setup card needs a spacer of its own to keep the bar separated. A pad test walks the page: it moves Right from `baseBox` to the Browse button and expects Down to reach a control lower on screen. So the rows must still stack in order, and the focus order within a row must stay label, box, button.